The cross-workspace document list (WorkspaceDataSourceAppService.GetListAsync) ignores its input. It returns every document in one page, whatever filter, sorting, skip count or max result count the caller sends. The per-workspace list already honours all of these. The global list should do the same: match the filter against file name or description without regard to case, apply the sorting and paging, and report a total count of all matches across every workspace. Without this, the list cannot be searched or paged.

Today GetListAsync calls the repository's plain GetCountAsync and GetListAsync. Its own comment says neither call uses the filter or paging from the input. The workspace-scoped path is different. GetCountByWorkspaceIdAsync and GetListByWorkspaceIdAsync go through a protected Filter method that matches FileName or the description ignoring case, then through GetPage for skip, take and sorting. The gap is simply that nothing outside a single workspace routes through that logic.

I don't want to copy the filtering into the app service or add a second filter method. Instead I'll make Filter take a nullable workspace id, where null means every workspace. The predicate becomes `workspaceId == null || x.WorkspaceId == workspaceId`. The existing workspace calls still pass a non-null Guid, so they keep their behaviour. Then I add two repository methods to the interface and the in-memory implementation, a filtered count and a filtered paged list. Both call Filter(null, filter), and the list also goes through GetPage. The count deliberately skips paging so totalCount is the number of matches, not the page size. The app service comment needs rewriting to say that. Anything that overrides Filter, which is virtual, probably needs its signature updated, so that still needs a look.

A test should show that sorting "FileName DESC" with maxResultCount 1 over two documents returns totalCount "2" with one item, "pets.txt". It should also show that filter "GEO" gives a count of "1", which proves the global path really filters and ignores case. The existing per-workspace ".MD" check should stay as it is.